Once a player reaches the banner's level and has spent the new-player offer, the menu's side panel should show the cross promotion in the offer's place: the promoted game's picture, which opens that game's store page when tapped. Today nothing appears there.

The scene builder already sets up the OfferBanner. It sets `offerButton`, `SidePanel` and `crossPromotionBanners` (the `crossPromotion` object), and also adds the OfferAutomaticDisplay. It never creates anything for the banner to show in that spot, and `crossPromotionContainer` is never assigned, so it probably stays null. That fits the symptom of an empty slot where the cross promotion should be. I plan to build the missing piece inside `crossPromotion`. It is a button named ButtonCrossPromotion that starts inactive, so the banner decides when it shows. On it I put a StoreOpener and a CrossPromotionContainer. The container's `imageRef` is the button's Image, and its `defaultImage` is loaded from Resources at CrossPromotion/Default. The button's onClick calls the opener's OpenLink. I keep this in a small helper next to the banner setup, because the banner needs a reference back to the container.

A test should cover the whole path. Before the account reaches the level, the button is not active. Once the account is at level 3 with the Npo coupon removed, ButtonCrossPromotion becomes active and ButtonOffer does not. The button should show the first promotion's ImageName. Pressing it should open exactly that promotion's googlePLayID.